The cloud save of quest states and variables in the MiniIsland world only works when every counted variable has been set by hand first. In real play, counters such as Leafox_Captured, which no dialogue has touched yet, should be saved with the quest database's initial values and come back from PlayFab with their types. The round-trip test should prove this, rather than seeding those counters itself.

Right now QuestStatesAndVariablesGoToTheCloudAndComeBackWithTheirTypes sets Met_Mira and Leafox_Defeated, and also Herb_Bundles_Collected = 1 and Leafox_Captured = 0, before it calls CheckQuestObject_InDialogue and waits for the "Updating PlayerQuestData and PlayerVariableData to PlayFab Player Title Data done!" log line. Those last two assignments do nothing for the test's own assertions. They are there only so the Lua Variable table holds every counted variable. The cause is probably that the world scene builds the quest database but nothing loads it: no dialogue manager has it as its initial database. A counter no one has assigned is therefore missing, not 0. The test hides exactly the state a new player is in.

I would fix the scene rather than seed variables in PlayFabQuest or in the test. I give the world a DialogueSystemController whose initialDatabase is the quest database, so the declared defaults, such as Leafox_Captured as the number 0, exist from the start. This is the same path the real game takes. Patching defaults into the save code would repeat what the database already declares.

The test then sets only Met_Mira and Leafox_Defeated and the quest state, and leaves the two counters alone. After GetDataFromPlayFab it also checks Variable["Leafox_Captured"] == 0 in Lua. That check pins the type too: a value that came back as a string would fail the numeric comparison. I add a comment that two counters are saved with the database's initial values. The existing quest-state checks for Meadow Trouble and Lost Key stay as they are.